The list item's property accessors (Key, NavigateUrl, Target, ToolTip) read and write the shared property store through bare slot numbers 1 to 4. The only thing that ties those numbers to meaning is a comment. Nothing stops a derived class such as ImageItem from quietly reusing or misnumbering a slot. The slots should have names, matching how other property-store classes across the library are being tidied, so collisions are obvious and easy to review.

Right now each accessor calls GetValue or SetValue with a literal index. Key uses 1, NavigateUrl 2, Target 3 and ToolTip 4, and the defaults are string.Empty. The comments say derived classes must not reuse slots 1 to 4, that PropCount is 5, and that ImageItem continues numbering from 5. That contract lives only in prose, so a typo or a renumbering in one place breaks the state silently. I'll cast members of a ListItemProps enum to int, one per property, in the same style as GridFieldProps, LayoutHeaderProps, DataObjectProps and SplitterPaneProps elsewhere. I prefer this to named int constants on the class because the enum gives one place that lists every slot and can carry the count. Derived enums can also continue from it.

The enum values must equal the current literals: Key 1, NavigateUrl 2, Target 3, Tooltip 4. Existing view state and any client-side code that reads slots by position probably depend on those numbers. Defaults and setter behaviour stay exactly as they are. I still need to check where ListItemProps is declared and whether ImageItem and other subclasses should chain from its last member. I also need to see whether PropCount should be derived from the enum. The two comments about slot numbers can then be revisited. A test should set each of the four properties, round-trip them through view state, and assert that they come back unchanged. It should also check that the values land in the same indices as before.